The colour-scale class has several confusing leftovers that make it harder to maintain. The short-value colour cache carries a scratch-sounding name. The float-to-index mapping uses a bare 1024 instead of the table size the lookup arrays are actually built with. A sorting call runs but its result is thrown away, so readers assume the stops get ordered when they don't. There are also pointless float casts. The companion drawing helpers have similar redundant casts and an unclear local name. The aim is to tidy all of this without changing any colour or axis output.

The class keeps per-channel lookup arrays r, g, b and a, each sized BARSIZE. GetColor(float) clamps the normalised value to 0..1 and scales it to an index with the literal 1024 - 1. GetColor(short) memoises results in a dictionary named lookupTabletest, and the Max and Min setters clear that dictionary after rebuilding the RGBA table. The name reads like test scaffolding rather than a real cache. The literal 1024 is only right as long as BARSIZE stays at its current value. The comment's "0..1023" suggests BARSIZE is probably 1024 today, but if anyone changes the table size, the index would silently go out of step with the arrays. Writing BARSIZE - 1 ties the mapping to the real array length. That keeps the top value on the last entry and never past it.

In MakeRGBATable there is a bare call to colorDictionary.OrderBy(x => x.Key). LINQ's OrderBy returns a new sequence and leaves the dictionary untouched, and the result is never used. So the call has no effect beyond misleading the reader. I could make it meaningful by assigning the ordered result, but that would be a behaviour change. Keys are already inserted in increasing order as j runs from 0 to bin - 1, so dropping the call leaves current output exactly as it is. I still want to check how the loop that follows reads the stops, to be sure nothing silently relied on an ordering it never actually got.

The remaining edits are cosmetic. Math.Abs on a float already returns a float, so the (float) cast in the Min adjustment is redundant. (float)1 is more plainly written as 1f in the bin size. In the other helper file, GetPoints' local toret becomes points. The graphMax and graphMin computations drop outer float casts around expressions whose operands (max, min, unit and the remainders) are already float. None of this changes arithmetic. The renamed cache field must be updated everywhere it appears: the field declaration, both setters and GetColor(short).

A test should pin down behaviour rather than structure. GetColor(short) should return the same colour as GetColor((float)value). Changing Max or Min should invalidate cached short colours, so a repeat lookup reflects the new range. A value at or above Max should map to the last table entry. A value at or below Min, or NaN, should map to the first entry. Colours for a sample of inputs should match those produced before the cleanup.